The "Telas" tile in the main menu always opens the screen editor empty, as a new screen. That leaves no way from the menu to edit a screen that is already saved. Opening the tile should let the user pick a saved screen to edit, and still allow starting a new one.

Right now the "Telas" tile builds frmTela with pbGuid set to "", so the editor can only create screens. Editing works when frmTela gets a saved Guid, but only the test passes one directly. I want the tile to offer a choice first. The project already has a search list mechanism, Funcoes.Pesquisar.MontaListaSQL, which returns whether the user picked something and puts the picked key in pbCodigo. So the tile's factory should call a small helper that opens list "TELA" and returns pbCodigo. If the user cancels or nothing comes back, it should fall back to "", which keeps the new-screen path working. I'd rather reuse this than build a custom picker. I still need to check that a "TELA" list is defined and that its first column is the Guid.

The test should go through the real path. It sets glPrincipal_STRING to "Telas", calls AbrirTela, answers the FrmPesquisa dialog by selecting the row whose first cell equals the saved Guid, and then checks that the opened frmTela shows the saved name with the description field disabled.